Two problems on the staff and member screens need fixing, with tests that hold them in place. On 员工资料, the "delete group" menu item decides which group is protected by looking at the user list instead of the group grid. The wrong groups can end up blocked or deleted, and only the top group, the one in row 0 with the highest level, should stay. In 批理修改结算方式, the selected members get every settlement method, whatever the settlement method combo shows. They should get only the method the user picked.

Right now `toolStripMenuItem1_Click` on `b_员工资料` calls `u_管理_用户表_server.u_管理_用户表1_li()` twice. It takes element 0 and the element at `mp_size.CurrentCell.RowIndex`, casts both to `u_管理_用户表1` and compares them with `==`. `mp_size` is the group grid, so this mixes a group row index with the user list. The "不能删除自己" guard has nothing to do with which group is in row 0 of the grid. The fix I'm going with takes the `u_管理_用户组1` behind `mp_size.Rows[0].DataBoundItem` and the one behind `CurrentRow.DataBoundItem` and compares their `id`. Comparing ids instead of object references keeps the check correct even if the grid's items are separate instances from the ones the server returns.

On the batch settlement form, rows that pass `is_代理关系字段未设置过` build their SQL from `run.Update_sql(tt_结算方式表_li)`. That is the whole settlement table, which is why the existing test expects "1,2,3". I'll pass a one-element array holding the `tt_结算方式表1` selected in `comboBox_结算方式`. The `is_代理关系字段未设置过(tt_结算方式表_li.Length)` check stays as it is, so which rows get updated doesn't change.

The test file has to follow both fixes. The old test `批理修改结算方式_选中的会员设上全部结算方式` no longer describes the behaviour. I'll rename it to say it sets the chosen method, set the combo's Text to "月结" before clicking `button1`, and expect "2" for member 80001. That relies on 月结 having id 2 in the test data, which I should confirm. I'll also have to check that setting Text actually moves `SelectedItem`, since the form reads `SelectedItem`.

For group deletion I'll add a test that creates two groups with a tick-based unique name: 甲 with `c_管理_用户组_级别列表` 99 and 乙 with 1. The intent is that 甲 sorts to row 0. That assumes the grid orders by level descending, which probably holds but needs a look. The test opens `b_员工资料` in a `newmain`, switches the tab to index 1, and finds each group's row by `hx_管理_用户组_名称`. It fires the private `toolStripMenuItem1` through reflection. A timer answers any MessageBox with OK, covering both the refusal and any delete confirmation. The assertions are that 甲 is still there and 乙 is gone. A `finally` block deletes whatever is left, so a failing run leaves no test groups behind.